The local variables that hold parsed timestamps in this control are named unclearly (`nasatime`, and `nasatime2` in the license grid). In every spot they hold a specific UTC value: a host's last check time, an event time, a license creation date or an expiration date. The names say nothing about which, so anyone reading the grid-building code has to trace each one back to its source. Please give each of these variables a name that says what it holds, without changing anything that is displayed, how values are parsed, or what happens on bad input.

The control builds several grids, and in four places it parses a date string with DateTimeOffset.Parse, takes UtcDateTime, and stores the result in a local named `nasatime`. The fourth place, the expiration date, uses `nasatime2` because it shares a scope with the creation date. In the host status and host events sections the value goes through string.Format with the "yyyy/MM/dd [HH:mm:ss]" pattern. In the license grid it is only used to test the year, against 1970 for the creation date and 4901 for the expiration date. The name fits none of these uses. What the name means is unclear, and the trailing "2" just avoids a clash.

I want each variable named after the field it comes from, with a Utc suffix so the reader knows the conversion has already happened: `lastCheckUtc` for hostitem.LastCheck, `eventTimeUtc` for eventitem.Time, `creationDateUtc` and `expirationDateUtc` for the two nodePKitem fields. A shared helper that parses and formats would remove some duplication, but the license grid does not format the value at all, and its comments say the raw string is shown. A helper would therefore cover only two of the four sites and would risk changing behaviour. Renaming in place keeps the change purely cosmetic.

Each rename must cover both the declaration and every use in the same block: the string.Format argument in the two formatting sites, and the year comparisons in the two license sites. The two license variables sit in the same method, so they need distinct names, and the field-based names give them that without a numeric suffix. The nearby comments describe parsing and display behaviour, not the variable name, so they can stay as they are. These are locals only, so nothing outside the file depends on the old names, and I should check that no other local in those scopes already uses the new names.

Nothing observable should change. The parse still throws on unparsable input, the host status grid is still left part-filled when that happens, and the year tests and output format stay the same. If there are tests, they should keep passing unchanged. A useful check is that the formatted last-check and event strings, and the blank-versus-raw choice for the license dates, come out identical for the same inputs.